The stopwatch context registers and looks itself up under `TypeContexte.CHRONOMETRE`, which does not match the `CTX_`-prefixed names the other contexts now use (`CTX_TIMER`, `CTX_DESSIN`). It also carries `using` directives it never needs. The stopwatch context should follow the same naming as its siblings so the VM contexts build and resolve consistently.

`ContexteChronometre` uses `TypeContexte.CHRONOMETRE` in three places. It returns it as its type, passes it to `ContexteManager.s_DeclareContexte` in the static constructor, and uses it in `Instance` to fetch itself through `ContexteManager.Current.GetContexte`. The timer context is moving to `CTX_TIMER` and the drawing surface registers under `CTX_DESSIN`, so this file should use `CTX_CHRONOMETRE` for consistency. If the enum member is renamed rather than aliased, the old name also stops compiling. All three uses have to change together. If the declaration and the lookup disagreed, `Instance` would return null through the `as` cast instead of failing loudly. Whether the enum itself gets the new member is something I still need to confirm elsewhere.

While I'm in the file, I'll drop the `using` directives for `Core.Type`, `Core.Collection`, `System.Windows.Threading` and `Core.Variable`, matching the cleanup in another file that drops the same four. The class body beyond these lines still needs a look to make sure none of those namespaces is actually used.

A test should start a stopwatch, read it, stop it, and check that its value stays frozen after the stop. That proves `Instance` resolves under the new name.